Code that holds one of these region-aware libraries wants to get a region's countries by indexing the library object with the region itself, but today it has to go through the Countries property. Indexing should work, and existing Countries callers must keep compiling and returning the same list.

Today Countries(region) filters _Countries with GetItems. It keeps the items whose Region is the given Category by reference, with an empty sort key and ascending direction. A Category that is only equal to the region, not the same object, matches nothing, as the doc comment warns. Nothing lets the class be indexed directly.

The obvious fix is to put Default on Countries itself. VB requires every overload sharing a default property's name to be Default too, and I would need to check whether the class has another Countries member, probably an unparameterised list of all countries. To avoid that clash, I am moving the filtering into a new default property, CountriesOfRegion. Countries becomes a thin wrapper that calls it, so both paths return identical results and existing callers don't change. I also need to confirm the class has no other default property. A test should check that library(region) and Countries(region) give the same countries for a region taken from Regions, and that an equal copy of a region yields no countries through either.